The engine's public `SplitWall` and `JoinWalls` operations should be withdrawn. `SplitWall` sorts each door, window or wall mark onto one segment or the other by its offset alone, so anything that straddles the split point ends up hanging past the end of the first segment. `JoinWalls` merges any two straight walls, even when they are not in line. The merged wall then changes direction, and attachments on both sides shift. Rather than keep editing tools that leave attachments misplaced, the engine should stop offering split and join until they can be done properly.

Right now `SplitWall` takes a straight wall and an offset strictly inside its length, with a 1e-3 margin at each end. Inside an `Apply("SplitWall", ...)` step it makes a new `GaiaPoint` at `PointAt(offset)` and inserts it into the room's points. It creates a second wall from that point to the old ending point and shortens the original wall. It then moves every `DoubleFaceAttachment` face or back reference and every `WallMark` whose offset is greater than the split offset onto the second wall, reducing each offset by the split offset. `JoinWalls` does the reverse. It takes the wall ending at the point and the wall starting there, refuses arc walls, and refuses a closed room that would drop below three points. It stretches the earlier wall to the later wall's end and re-projects the later wall's attachments with the static helper `Along`.

The problem is that both operations treat attachments as points, when they are really intervals along a wall. A door that begins before the split offset but extends past it stays on the first wall, which is now shorter than the door's far edge. `JoinWalls` has a similar flaw from the other direction. When the two walls meet at an angle, stretching `before` to `after.EndingPoint` rotates it, but attachments and marks already on `before` keep their old offsets, which now lie along a different line. The later wall's items are projected onto the new direction, and any perpendicular distance is simply lost. The `SelfIntersecting` check only stops geometry that overlaps itself; it does nothing about these shifts.

I could try to fix both operations. Split would have to reject a cut through an attachment or clamp it somehow. Join would have to require collinear walls or re-anchor everything on `before` as well. Each of those is a product decision about how the editor should behave, and I don't want to guess at it here. Taking the operations out leaves the engine with no path that quietly misplaces a door, and split and join can come back later with rules that have been thought through.

So I'm removing `SplitWall`, `JoinWalls`, and the `Along` helper. As far as I can tell, `Along` exists only for `JoinWalls`, but I'll search for other callers before deleting it. `Distance` and `SetArcWall` stay as they are. The `Apply` labels "SplitWall" and "JoinWalls" will no longer be produced. I still need to check whether anything matches on those names, such as undo history display or persisted edit logs. Any UI or tool code that calls the two methods will also need a look, because it will stop compiling.

There are no edge cases to preserve, since no behaviour is being added. The only thing to confirm is that nothing else relied on the second wall that `NewWall` created during a split. In particular, code that inspects room wall counts may have assumed five walls after a split, and that needs checking.

On tests, `SplittingAWallAtAPointAndJoiningItAgainKeepsTheDoorInPlace` calls both methods directly, so it has to go with them. It also covered only the easy case, where the door sat entirely past the cut and the walls were collinear, which is why it never caught the problems above. The other tests in `DrawingTests`, such as `TheSavedPlanComesBackWhole`, don't appear to use split or join, but I'll run the whole suite to make sure nothing else depended on them. No new test is needed for a removal. If split and join come back, their tests should cover a door straddling the cut and a join at a corner.